The database and licensing helpers in this class log, pick the storage type, find the server name and build connection strings by calling small helpers with unclear names such as Holder391.azf, DatabaseSettings.bjv, Holder304.bsx and Holder126.ber. Nobody reading the code can tell what those calls do without chasing them down, which makes logging problems and connection failures hard to follow. I want every one of these call sites to go through the class's own clearly named logging, type, server-name and connection-string routines. Behaviour, log text and the connection strings produced must stay exactly as they are now.

Right now every method here reaches outside the class for routine work. Each catch block in the version check writes its message through Holder391.azf. So do Check_Log_Details, ActiveUserConnectionCheck, GetTDSType, GetDataSet and ExecuteNonQuery, which also pass plain trace strings like "last_query", "sql conn success" and "TDSType:" to it. GetLoginConnectionstr decides between the "XTPS" and "TDS" branches by calling DatabaseSettings.bjv(), and it gets the server for the TDS string from Holder304.bsx(). GetDataSet and ExecuteNonQuery build their connection string with Holder126.ber(DatabaseName) and read the type again through bjv(). The odd part is that this class already has GetTDSType and GetLoginConnectionstr, yet its own code goes around them.

So the problem is about naming and routing, not a logic fault. From the way they are used, the opaque helpers do the same jobs as cls_static.WriteLog, cls_static.GetTDSType, getServerName and cls_static.GetLoginConnectionstr. I intend to point each call at the named routine. This file is probably cls_static itself, so GetLoginConnectionstr calling cls_static.GetTDSType and getServerName is a call within the same class. I need to confirm that WriteLog and getServerName exist with matching signatures, and that WriteLog takes one string as azf does.

I could have left the opaque helpers in place and only added comments. I could also have renamed the Holder classes. Comments drift out of date, though. Renaming would leave two parallel sets of routines that do the same thing. Routing through one named entry point per job removes the duplication at the call sites and makes later clean-up of the old helpers straightforward. The same approach is going into the other files: logging there moves to WriteLog, proxy lookups move to cls_static.getproxySetting, and trace requests move to cls_static.GetResponseForTraces. All the call sites need to agree, so the remaining files still need a pass to catch any leftover Holder calls.

The main risk is that "equivalent" is an assumption. Before switching, I need to check three things. Holder126.ber(DatabaseName) must build the same string as GetLoginConnectionstr(DatabaseName). bjv() must return the same value as GetTDSType(), including case, because both branches compare after ToUpper. bsx() must return the same server as getServerName(). There is one behavioural detail to watch. GetTDSType writes a "TDSType:" log line on every call. GetLoginConnectionstr may now call it twice when the first comparison fails, and GetDataSet or ExecuteNonQuery call it again, so the log may get extra lines. Whether bjv() already logged the same way still needs a look. I also need to make sure WriteLog does not itself call GetTDSType or GetLoginConnectionstr, since that would loop.

The log messages themselves stay the same. Prefixes such as "TestVersion- Error in select query:", "Check_Log_Details- Error in select query:", "check_active_user" and "ipaddress" carry over verbatim. So do the fallback values the catch blocks assign to functionReturnValue. Only the callee changes, and no query text, parameter or return value is touched.

A test should pin down three things. First, GetLoginConnectionstr gives the same string as before for an "XTPS" type and for a "TDS" type, with the server part coming from getServerName. Second, GetDataSet and ExecuteNonQuery still choose their provider from the same type value. Third, forcing a MySqlException in Check_Log_Details and ActiveUserConnectionCheck still writes the exact message text and returns true. A final build with no remaining references to azf, bjv, bsx or ber in this file confirms the routing is complete.